In the data service, three methods use local variable names that hurt readability. GetWebViewPageContent builds an HTML string but stores it in a variable named SQLQEqu, which suggests a SQL query. GetNotificationStatus and GetCurrentLanguage each hold their result in a local that has the same name as the enclosing method, which is confusing and easy to misread as a recursive call. Please rename these locals so each name says what the variable holds and follows normal camelCase convention for locals. Behaviour, return values and stored property keys must stay exactly the same.

GetWebViewPageContent fetches an HtmlContentPage through _genericRepository.GetAsync. It wraps cmsContent.content in a minimal html/body/p document whose align is "right" or "left" depending on Helper.IsRtl, and returns that string. The local holding it is called SQLQEqu. The name is unclear, and it points to SQL when the value is markup. GetNotificationStatus and GetCurrentLanguage read Application.Current.Properties under "NotificationStatus" and "CurrentLanguage". Each stores the value in a local named after the method itself, GetNotificationStatus and GetCurrentLanguage. C# allows this, but someone reading "GetCurrentLanguage = "en"" has to stop and work out that it is not the method.

The fix is a pure rename: htmlContent, notificationStatus and currentLanguage, all camelCase like ordinary locals. I'm not restructuring anything. GetCurrentLanguage could collapse to a single return with a default. GetNotificationStatus's branches could be simplified. Both are tempting, but they change shape beyond what's asked and make review harder. I'll keep the empty-string initialisation of the HTML local, the null initialisation of the others, the try/catch with its rethrow, and every comparison exactly as they are. That includes the string equality check against "true" and the IsNullOrEmpty defaults, where an empty value means notifications are on and the language is "en". The property keys are string literals and are not touched.

These are method-scoped locals, so nothing outside the method bodies refers to them and no other code needs to change. The only risk is missing an occurrence, which would fail compilation, or a stray reference that binds to the method group instead. Since the new names differ from the method names, the compiler would flag that. Any existing tests should pass unchanged. If I add any, they should confirm that GetCurrentLanguage returns "en" when the key is absent or empty, that GetNotificationStatus returns true when the key is absent or "true", and that the HTML wrapper's alignment follows Helper.IsRtl.